The shared property-change argument fields for the plate pieces have names that do not match the properties they announce. The Placa model's L1 to L3 and N1 to N4 setters raise change notifications through fields called Level1 to Level3 and Number1 to Number4. That mismatch needs a doc comment to explain it, and anyone reading a setter has to look it up to confirm that the right property name is announced. The wanted outcome is that each cached argument carries the same name as the property it announces. The event strings that bindings depend on must not change.

Today each of the seven plate-piece setters in the Placa model stores its value and raises three notifications. It raises PlacaLetras or PlacaNumeros, then PlacaFormatada, then its own property. The last of these goes through PropertyChangedArgs.Level1..Level3 or Number1..Number4. Those fields carry the strings "L1".."L3" and "N1".."N4", so the events listeners receive are already correct. The problem is only naming: the field names drift from the property names. The summary comment in PropertyChangedArgs exists just to warn about that. A model comment near the L1 setter also says the other six setters follow the same pattern.

The fix is to rename the seven fields in PropertyChangedArgs to L1, L2, L3, N1, N2, N3 and N4. Their string arguments stay exactly as they are. Then I drop the warning comment and point each setter at the matching new field. I also considered leaving the field names alone and changing the strings to "Level1" and so on. That would break every binding and listener that watches the real property names, so it is wrong. Using nameof or raising by string would also give up the cached, allocation-free instances the class exists to provide. Renaming the fields is the only option that changes nothing at runtime.

Because the old fields are removed rather than kept as aliases, anything else that references Level1..Level3 or Number1..Number4 will stop compiling. Other view models, converters or tests may still use them, so I need to search the whole solution for those names before finishing. A compile error is the safe way for this to fail, since nothing can silently use a wrong name. The other notifications in these setters keep their order: PlacaLetras or PlacaNumeros, then PlacaFormatada. The explanatory comment in the model stays accurate after the rename.

A test should set each of L1..L3 and N1..N4 on a Placa and record the PropertyName values it raises. Each setter should raise PlacaLetras or PlacaNumeros, PlacaFormatada, and its own property name. That pins down the public event contract, so a later rename cannot quietly change the strings.